The protocol picker's handler is called ProtocolViewModel_SelectedChanged, but the event it subscribes to is SelectionChanged. The mismatch makes the code harder to search and read. Handler names should match the events they handle, here and in nearby views, with no change in behaviour.

In the protocol dialog, each ProtocolViewModel gets a handler on its SelectionChanged event. The dialog marks the item as selected when its protocol Id matches the current service's Id. The handler calls _connectionService.SetService with the chosen ServiceInfo.Id and then closes the dialog. The handler is named ProtocolViewModel_SelectedChanged, which looks like a separate event. I am renaming it to ProtocolViewModel_SelectionChanged, following the usual Sender_Event naming. The subscription and the method name must change together. The handler is hooked up in code, not from XAML, so nothing else should point to it, though a quick search is worth doing.

The same cleanup applies elsewhere. In the server list control, ModalDialog_Loaded becomes UserControl_Loaded and ServerItems_MouseWheel becomes ServerItems_PreviewMouseWheel. In that control the XAML attribute names must be updated too, or the build fails. The cast in Scroller.RaiseEvent is redundant and goes. A stale comment in the markdown view that mentions Message also gets corrected. No behaviour changes. A test should check that picking a protocol still calls SetService and closes the dialog.